The serial fiscal printer driver refers to two device commands by raw numeric casts, (DeviceCommands)83 and (DeviceCommands)26. It does this where it advertises its supported commands and where it sends the daily electronic journal report and the graphical logo row count. The bare numbers hide which commands are meant, are easy to mistype, and break silently if the enum values move. These references should use the named enum members so that the code says which command it sends. The printer's behaviour must stay exactly the same.

Right now the SupportedCommands getter in SerialFiscalPrinterDriver7 builds a cached HashSet from base.SupportedCommands and then adds three values as casts: 83, 26 and 128. DailyEJReport sends message 120 tagged with (DeviceCommands)83. After uploading the bitmap, SetGraphicalLogoBitmap sends message 43 tagged with (DeviceCommands)26. The surrounding method names make it clear that 83 is the daily EJ report and 26 is logo bitmap setting. The enum does have members with those names, DailyEJReport and SetGraphicalLogoBitmap, so the casts only cost readability and robustness.

I'll replace each cast with the named member in both places where it appears. That keeps the supported-command set and the command sent with each message in agreement by name. Before I do, I need to confirm that DeviceCommands.DailyEJReport really equals 83 and SetGraphicalLogoBitmap really equals 26. If either differs, the change would alter what the driver reports and sends, not just how the code reads. I'll leave (DeviceCommands)128 as a cast for now. I'm not sure which member, if any, has that value, and I shouldn't guess. Other drivers probably use the same casts, and they are worth a look in the same pass.

The caching comment, the unused column count and the message bytes all stay as they are. A test should check that SupportedCommands still contains exactly the same values as before, including 83, 26 and 128 as integers. It should also check that DailyEJReport and SetGraphicalLogoBitmap pass the same command enum values to SendMessage, with the same message codes 120 and 43.